When a user locks out two or more neighbouring rotation angles (for example both 0° and 90°), the screen can still turn to a locked angle, because only one locked step is skipped. Rotation should skip forward past every consecutive locked angle and never stop on one.

Right now the lock checks on `Angle0RotationLock` through `Angle270RotationLock` form an else-if chain. Once one lock bumps `direction` forward, the rest of the chain is skipped. If 0° and 90° are both locked and the request is 0, `direction` becomes 1 and stays there, which is the locked 90° position. I'll turn each `else if` into a plain `if`. The checks run in ascending order, so a bump from 0 to 1 is seen by the 90° check, then by the 180° check, and so on. This cascades through any run of locked angles without a loop and without rewriting the block.

One edge case remains. A bump from 3 to 0 by the 270° lock is not checked again against the 0° lock, since that check has already run. That needs a look, along with what the `direction > 3` block that follows does. Tests should pin down these cases: 0° and 90° locked with a request of 0 gives 2; 0°, 90° and 180° locked gives 3; a single lock behaves as before.